The GetHashCode overrides across the Ebx types each hard-code the FNV offset basis and prime. Some use -2128831035, some (int)2166136261, some (int)2166136261u. This makes it hard to see that they are the same mix, and easy to mistype a constant. Every type should draw these values from one shared place, and every hash code should stay exactly as it is today.

In this file, GetHashCode seeds an int with -2128831035, which is the FNV offset basis read as a signed int. It then multiplies by 16777619 before XORing in each member hash in turn: CurrentVelocityPosition, Velocity, NewVelocityPosition, VelocityHistory, StationaryDuration and ShouldCalculateVelocity. Other classes spell the same seed as unchecked((int)2166136261) or (int)2166136261u, and a few fold the first multiply into a single unchecked expression. The repeated magic numbers hide that all of these use one scheme. I'll replace the literals with a shared Init and Prime on an FNV1Hash holder, probably as int consts so that both the plain and the unchecked forms still compile.

I'll leave member order and the XOR/multiply structure alone, because reordering would change every resulting hash. A per-file local constant would be the obvious alternative, but it would keep the duplication across files. Init has to equal unchecked((int)2166136261) exactly, or all the hashes shift. For overflow, the existing unchecked blocks stay in place. A test should pin the constants' values and check that a few known instances produce the same hash as before.